When I export map overlays or boundary polygons from the grid-generation dialog to .ldb files, the files do not load back correctly. Loading them as an overlay layer should yield the same polylines, with unchanged coordinates, tagged with the coordinate system of the model's current UTM zone. That goes for "export all" overlays, "export selected" polygons and "export all" polygons alike. At the moment the round trip does not hold, so exported lines cannot be trusted when they are reused in another model or tool. They should carry the projection they are actually in.

Every export path in the dialog does the same thing. It gets the target coordinate system from Cartography.GetCoordSys(UtmZone) and calls ExportToFile(fileName, targetCoordSys) on a layer. That layer is either m_polygons or a temporary export layer built from the chosen overlays or polygons. Lines read from .ldb files are already in the model's UTM projection, but the layer holding them probably has no coordinate system set, or not that one. ExportToFile therefore probably has nothing valid to convert from, or writes the wrong projection into the file. Reading the file back then gives a CoordSys that is not "WGS 84 / UTM zone 17N", and possibly shifted points.

The least invasive fix is to tell each layer, just before export, that its lines are in the target system. I would call SetCoordSys(targetCoordSys) on export or m_polygons, so that ExportToFile sees source and target as equal. Two alternatives suggest themselves. I could make ExportToFile treat a missing source system as the target, or assign a coordinate system when the files are loaded. Both reach into shared overlay code that other callers depend on, so I would rather keep the change at the export sites. There are four of them, covering map and polygon exports both selected and all, and each needs the same line. Missing one would leave an inconsistent path. One remaining question needs a look: if the UTM zone changes between loading and exporting, the tag follows the current zone.

The test should build a uniform grid. It loads a boundary polygon, then adds two map overlay files, a two-point road and a three-point shore line. It then drives the three export menu items through the file dialog and reads each output with OverlayLayer.ReadFromFile. It should pin the coordinate-system name and the exact point lists. Overlays export both lines in order. Selected and all polygon exports both give the closed five-point boundary unchanged.